Opening Settings from a media screen, such as My Pictures reached with the remote's button, often highlights the wrong settings category. The list's order depends on which plug-ins are loaded, so fixed positions do not hold. Settings should open on the category of the screen the user came from.

Today the switch on `catID` maps Photo, Movie and Music to fixed indexes (2, 3 and 1) and passes them to `m_settingCatList.SelectSettingItem`. The settings category list is built from the plug-ins' categories, so those positions only match when plug-ins load in one particular set and order. Otherwise the wrong entry is highlighted. I will let all three cases fall through to one block. That block walks `m_settingCatList.Settings`, treats each entry as a `SettingCategory`, and selects the entry whose category matches `catID`. Matching on the ID is more reliable than matching on the category name, because a location opened from the remote may carry no category name.

For that to work, each `SettingCategory` needs to know its category. Where the plug-in code builds them from `cat.Name`, I also set `CategoryID` from `cat.CatID`. I assume the list holds only `SettingCategory` items, which probably needs a check. If nothing matches, this code selects nothing. A test should register the My Pictures plug-in and open it the way the remote's button does. It should then press the screen's settings button and check that the `SettingsPane` title reads "Settings > My Pictures".